The DMTF date conversion helpers in ScheduledJob and several sibling wrapper classes write the bare name TimeZone when they look up the local UTC offset. If anything else in scope is also called TimeZone, the name can resolve to the wrong thing or fail to compile. The conversions should always use the framework's time zone, with results unchanged.

Both ToDateTime and ToDmtfDateTime in ScheduledJob get the local offset from TimeZone.CurrentTimeZone.GetUtcOffset, using the parsed or given date. The first converts 600000000 ticks into minutes of offset for the adjustment. The second checks whether that offset fits the three-digit DMTF field. The bare name works only while nothing nearer in scope is called TimeZone. A class member, imported namespace or project type with that name would take precedence. That is probably what breaks here, since a wrapper class could easily expose a TimeZone property. Fully qualifying the name as System.TimeZone removes the ambiguity and needs no other edits. I'm not moving to TimeZoneInfo, because that changes the API and could shift offset behaviour around daylight-saving transitions.

The same pattern appears in CurrentProbe, COMClass, PortableBattery, Fan, HeatPipe, NetworkProtocol and other helpers, so each needs the same qualification. Fan names its variable utf in ToDmtfDateTime, and NetworkProtocol already writes System.TimeSpan. Tests should check that round-trip conversions give the same strings as before, including the case where the offset goes past 999 minutes.